When the logon dialog is asked to log on without prompting and the logon is refused, the caller gets back only false and the reason is lost. A batch publish run from the command line then has nothing useful to print. A refused silent logon should fail loudly and carry the same message the dialog would have shown.

Today retrieveLogonInformation fills in the environment, user, password and message. With noPrompt set, it returns whatever tryLogon returns. Otherwise it shows the dialog and returns true on OK. In the silent case a failure comes back as a bare false, and the reason tryLogon leaves in lblMessage.Text never reaches anyone. I could have added an out parameter for the message, but throwing InvalidOperationException with lblMessage.Text fits better. A refused batch logon is exceptional, and the exception reaches whatever top-level handler prints it. The signature stays the same. When noPrompt is set and the logon succeeds, the method still returns true without showing anything. The interactive path keeps its behaviour.

The batch publish path elsewhere now logs on through Addin.Server(...).Logon with a BatchUser rather than through executeBatchRequestLogon. Its comment says a refused logon is printed and nothing is published. I should check how the message travels from this form to that output, and make sure other noPrompt callers are ready for an exception where they used to get false. The tests already capture Console.Out while the workbook opens. One test should use a wrong password and check that the printed text contains the refusal message and that nothing is published.